The update routine in Verbs Checker builds the download URL and the local save path in a clumsy, repetitive way. The path hardcodes "VerbsList.xml" a second time instead of reusing the file name it already has. Tidy this so the file name is defined once and both URL and path follow it, with no change in behaviour.

Right now the routine declares downloadUrl as null and assigns baseUrl plus fileName to it on the next line. That two-step has no purpose. rutaOrigen is built by combining Application.StartupPath with a literal "VerbsList.xml", even though fileName holds that same string just above. If someone later renames the file or makes it configurable, the URL and the local path could drift apart. Then the download would land at one name while the move step reads another, and the update would quietly break.

I'll initialise downloadUrl directly from baseUrl + fileName and build rutaOrigen from fileName. The values come out identical, so the try block, the move that reads rutaOrigen, and the VERBS_BASE_URL fallback keep working as before. I'll also check whether anything later in the method repeats the literal and should use fileName too. A test only needs to confirm that the URL and the save path both end in the same file name.